The dynamic scroll list should lay out only the rows near the visible window as it scrolls, but it still cannot place rows of unequal size one after another and show only those in view. This has to work horizontally and vertically, in reverse order, in several columns, with the configured extra spacing between particular row backgrounds, and with blocks whose rows wrap at the view width and align inside each line. Without it, long lists of mixed rows either build every row or land in the wrong places. Rows outside the window should go back to the pool.

The list can already compute a row's position from its index; the method that ends just before `ReCycleItem` returns a `pos`. What it lacks is a pass that walks the rows in order while scrolling, places each one, and builds only those that reach into the window. A row's size is only known once it exists, so I need to measure each row lazily and exactly once. I will keep that measurement in `m_item_bounds_list` and keep the row's background piece in `m_name_trans_list`. A row that was built only to be measured goes straight back through `ReCycleItem`. A row that was already on screen stays where it is.

I could compute every position up front with the existing index-based method, but that builds every row just to measure it. A running pass is cheaper. It carries the edge reached so far and the previous row's position by ref, so each row costs one step. It can also stop early: once a new line starts past the far edge of the window, the caller can skip the rest. The vertical layout has to agree with `GetItemPosByIdxVertical`, so I follow its rules. Rows in one line sit side by side, offset from the previous row by half of each width. A new line starts at `idx % m_column_num == 0`. Before a new line I add the spacing from `UIAlignInfo.GetUpDownInfo()`, keyed by "previous-current" background names from `UIToolsUtil.GetUIName`. In reverse order the list grows upward and raises `m_upper_boundary`. Otherwise it grows downward and lowers `m_lower_boundary`. Horizontal lists grow to the right and also push `m_lower_boundary`.

Blocks need different handling, because a row's place depends on the rest of its line. When the block's first row comes, I lay out the whole block at once. Rows start from `m_start_up_bound.x` and wrap when the next row would pass `m_view_size.x + m_start_up_bound.x`. Each line is as tall as its tallest row, but never shorter than the block's `m_size`. Each row is then aligned CENTER, UPPER or LOWER and spaced by `m_interval`. The later rows of the block just read their stored positions. The early stop only fires on the block's last row, once the block's bottom is past the window.

Several small helpers keep this manageable. The window test lives in one place: a row is shown if its extent overlaps the window, and `m_first_idx` is lowered when that row comes earlier. In reverse order the two boundaries swap roles, so the vertical paths pass in their min and max. `SetItemPos` pads `m_item_pos_list` with zeros so that writing at any index is allowed.

There are edge cases to handle. Index 0 has no previous row and starts from the running edge. Columns after the first in a line never stop the pass, because the line's height is already settled. A block index at or past `m_block_param_list.Count` returns false and places nothing. The `Insert` in the measuring step assumes rows are measured in index order, so the caller must walk the rows from 0. I still need to check the caller. It has to reset `m_first_idx` and the boundaries before a pass and call the pool's `SetActive` afterward, so that recycled rows are hidden without flicker.

Tests should pin down several behaviours. Vertical positions must match `GetItemPosByIdxVertical` for one column and for several. Spacing-table entries must shift only new lines. Reverse order must mirror the normal layout. A block must wrap at the view width, keep line height no lower than `m_size`, and honour each alignment. Rows outside the window must end up in the pool. Measuring a row that is not in view must not leave it shown.